Shortcuts written with the short "Ctrl-" prefix, such as "Ctrl--" for Ctrl plus the minus key, never fire. Only the long "Control-" spelling is treated as the Control modifier, and a name whose key is the minus sign itself resolves to no key at all. Both spellings, and minus-key shortcuts, should work like any other accelerator.

The ModifierKeys getter builds the modifier set by looking for fragments in KeyName: "ft-" for Shift, "ol-" for Control and "lt-" for Alt. "Control-" contains "ol-", but "Ctrl-" does not, so a Ctrl binding gets no Control modifier. I will also accept "trl-" for Control. Keeping the fragment style fits the existing code, and I don't expect "trl-" to turn up inside other modifier names. The result is cached in _backingModifierKeys, so this check runs once per item.

The Keys getter takes the text after the last '-' and uppercases it before looking it up in AcceleratorService.AcceleratorToKeys. For "Ctrl--" the last '-' is the final character, so the lookup string is empty and _backingKeys stays null. Match is then always false, and the lookup is retried on every read. When the name ends in '-', I will look up "-" instead. That also fixes "Control--". It still needs a check that AcceleratorToKeys maps "-" to the minus key; the test sending Subtract with Ctrl suggests it goes to Keys.Subtract. The test should pin down that a "Ctrl--" binding posts its action, which here is a third "save".